The teaching-file setting in the image display context menu is compared against names like On and Off. Other callers compare the same setting against Quatenex, Internal_TFS or InAPacsDb. These several spellings for one configuration value make it hard to tell what each check means. They also keep alias members alive that should go. The context menu should use the canonical names for "teaching files enabled" and "teaching files not enabled", like the rest of the client. Its behaviour must stay exactly the same: the submenu, the disabled study-scope item and the direct-add clicks.

In the context menu, TeachingFiles.On decides two things. It decides whether the teaching menu item gets an arrow image and a hover handler. It decides whether a study-scope item stays visible but disabled when a teaching file is selected. The header click and the sub-item click both check TeachingFiles.Off, and when it holds they fire AddToTeachingFile directly, with ACTIVE_IMAGE and ACTIVE_STUDY respectively. Elsewhere the same setting is tested against Quatenex, Internal_TFS and InAPacsDb, which seem to mean the same enabled state. This is the same alias clutter that the ApplicationStates enum is being cleared of. I want every caller to use one name per meaning so the extra enum members can probably be removed.

I'll replace On with TeachingFiles.IMPAX and Off with TeachingFiles.TeachingFilesNotEnabled. I'm renaming the comparisons, not rewriting the logic. Turning the checks into something like "not IMPAX" would change behaviour if the enum holds any third value, so I keep the equality tests as they are. Before removing On and Off, I still need to check the enum definition. On must have the same underlying value as IMPAX, and Off the same as TeachingFilesNotEnabled. Otherwise this is a silent behaviour change. Any configuration parsing that reads these names from text also needs a look. The files not shown here that reference the aliases have to move in step, or the build breaks once the aliases are gone.

A test should pin down both settings. With IMPAX, the teaching item gets its arrow and sub-items, and the study-scope item is visible but disabled when TeachingFileSelected is true. With TeachingFilesNotEnabled, clicking the header raises AddToTeachingFile with ACTIVE_IMAGE, and the sub-item path raises it with ACTIVE_STUDY.